After the stage 8 boss is cleared and ending A plays, the next start of the game shows the high score. It does not show that the achievements earned by that clear are still unlocked. These achievements should persist across a restart just like the score does: after a relaunch, the challenge window on the title screen should list the clear's achievement as unlocked. The end-to-end stage-end test should cover this, so that a regression in saving or loading achievements is caught.

The stage-eight test today writes a save at stage 7. It drives continue, stage select, the weapon picks and the boss fight, then checks the result screen, ending A and the title. On restart it replays the same input run to reach mp09001 and checks that the high score is shown. Achievements are never looked at. I also suspect the test harness could hide a persistence bug. AchievementManager keeps its achievements object in a static field, `achivement`, that AchievementManager.Init fills. TestGame.Restart resets the singletons' `_isShuttingDown` flags but leaves that field alone. The second "program" would then reuse the in-memory object and never read achievements back from disk. So TestGame needs to clear that static field on restart. The further file changes are probably where achievements get saved and loaded.

For the test, I split the input run into two parts: one that reaches the title (wait, press x, wait) and one that goes from the title into the stage. That lets me stop at the title after restarting. From there, left arrow and down arrow move to the challenge entry, and z opens the window. I assert that "[hong_achievement_5_0] image unlocked" is on screen. Then x closes the window, and the existing stage run continues to the map and high-score checks. Reusing the same title run in both places keeps the two starts in step, and I don't need a separate test that repeats the long boss fight.

The key thing the test must pin down is that the unlock survives a real reload. Without the field reset, the assertion could pass only because state leaked within the process. After closing the window, the rest of the flow must still reach mp09001 with the saved high score.